The classroom-joining code in the native API layer is confusing to read. JoinClassRoom names its callbacks createSuccess and createFail even though it joins an existing classroom rather than creating one. The room-status switch goes through a misspelled local variable that adds nothing. The reflection lookup wraps a plain string in a pointless interpolation. I want these tidied so the code says what it does, with no change in behaviour. Future readers should not mistake the join path for the create path.

JoinClassRoom logs that it is joining the classroom. On errCode 0 it sets IsJoinClassroom, mutes the mic, stops local audio and calls its success callback. Otherwise it logs the failure and passes errMsg to its failure callback. The callbacks are called createSuccess and createFail, probably copied from the create-room helper. Renaming them to joinSuccess and joinFail matches the method's purpose. The parameters are private to the method, so only the doc comments and the two call sites inside the lambda need updating. Callers pass them by position, so callers probably need no change, though a quick search for named arguments is worth doing.

In the later success branch, RoomInfo.RoomStatus is copied into a local, misspelled as statuts, used only once, as the switch subject. I will switch on RoomInfo.RoomStatus directly. The existing comment describing which statuses create, join or are refused stays as it is, and so do the case labels. This is equivalent as long as RoomInfo.RoomStatus is a plain value read. If it is a property with side effects it is still read once, so nothing changes.

In the message dispatch, GetMethod receives $"{action}". If action is already a string, passing it directly gives the same name. I should confirm its type first, because if it is something else the interpolation is doing a ToString. A null or unmatched method stays as harmless as the comment says. No test should see any difference: join success and failure still fire the same callbacks, and status dispatch is unchanged.